The rule for which single buttons a controller button stands for (the singles of a combination, or the button itself) is written out separately in the button display code and in the pressed-buttons logic. Those copies can drift apart, and then labels and pressed states would disagree. One shared definition is wanted, used by both.

Today the display data class has a private Singles helper. It looks the button up in ControllerButtonUtils.MultiButtonInputs and falls back to an array holding just the button. The constructor uses it to build the " + " joined Label, and GetMultiButtonLabel uses it to build its row. ControllerInputState.PressedButtons repeats the same lookup inline, then appends the pose and makes a set. Since MultiButtonInputs already sits in ControllerButtonUtils, I'm putting a public Singles next to it so the knowledge lives with the data. I'd rather do that than make the display class's helper public, because the input logic has no business depending on a UI type.

PressedButtons becomes the singles with the pose appended, as a hash set. For a button with no combination entry, that set holds only the pose, which matches what it returns now. I'll delete the private helper and point both display call sites at the shared one. A test should check that a combination like GRIP_AND_TRIGGER yields its singles plus itself, that a plain button yields itself, and that the labels stay as they are.